The search module's model cannot yet answer the case questions that its views and folder helpers ask. These callers need the system case, a case's name and full details, filtered case summaries, and the ability to create a folder. Without these, the search views cannot resolve the active case or populate and create research folders.

Right now the search model passes some calls to CaseService, such as UpdateCache and GetCaseVaultStores, but it has nothing for the case lookups that its callers make. The browse view calls myModel.GetCaseDetails with the active object's CaseID or DeptExceptionID. The folder helper calls myModel.GetCasesSummary with a role, a folder type, two flags and a CaseTypeFilter, and it builds a CaseEntity for a new folder. The shared base now holds Permissions and GetCaseSummary, and the models keep working through CaseService.

I am adding thin virtual pass-throughs: GetSystemCase, GetCaseName, GetCaseDetails, GetCasesSummary and CreateFolder. Keeping each one as a one-line delegate on the model, instead of having views call CaseService directly, keeps the views testable, because a test double can override the virtual members. I qualify the return type of GetCasesSummary as Accelerator.Client.Entities.CaseCollection, probably to avoid an ambiguous name. I also add a TypedDatasets alias. Tests should pin down that each method forwards its arguments unchanged, for example the includeClosed and includeDeleted flags, and returns what CaseService gives back. I still need to check what GetCaseDetails returns for an unknown ID.